On Linux under Mono, the Memory "Commit Limit" counter comes straight from the kernel's CommitLimit in /proc/meminfo. Outside strict overcommit that value is not enforced and is often below Committed_AS, so committed-memory watches compare against a meaningless ceiling. Commit Limit should mean what it means on Windows, physical memory plus paging space, so these watches behave the same on both platforms.

Today the Memory branch parses /proc/meminfo into a dictionary, with each value multiplied by 1024 to turn kB into bytes. It then picks one of MemAvailable, CommitLimit or Committed_AS by localIndex. The kernel computes CommitLimit from swap plus a fraction of RAM, and it only enforces it under strict overcommit. On a typical box Committed_AS can exceed it, so a ratio of committed bytes to limit can pass 100% and trip watches on healthy machines. Windows defines its commit limit as RAM plus page file, so the closest match is MemTotal + SwapTotal. Both fields are already in the dictionary.

I'll special-case localIndex 1 to return that sum and keep the other two lookups as they are. I'll also update the class summary so it says where each Memory counter comes from. A system with no swap is fine, because SwapTotal is then 0 and the limit equals MemTotal. I'm assuming both keys are always present in /proc/meminfo on the kernels we target. If one is missing, the lookup throws, just as a missing key would throw today. A test should feed a meminfo sample and check that Commit Limit equals (MemTotal + SwapTotal) × 1024. It should also check that Available Bytes and Committed Bytes still map to MemAvailable and Committed_AS.